The channel filter code in the JSD60 model layer carries explicit casts that do no work. Q and gain values for the low-pass and high-pass filters are cast to double before being formatted into jsd60.sys.channel_lpf and channel_hpf commands, and YMIN is set through a cast from an int. The same kind of noise shows up elsewhere, in GEQ command formatting and in crossover enum checks. It makes the command-building code harder to read and hides which values really need converting. I want it cleaned up, with every command string sent to the unit staying exactly as it is today.

Right now the filter command builders format each value with a cast followed by ToUnitLong(2). This happens for _LPFQ, _HPFQ, _LPFGain and _HPFGain in the single-parameter send paths, and again for _LPFQ and _HPFQ in the block that builds the channel_filter_type, channel_lpf and channel_hpf lines together. The YMIN setter compares num1 and num2 as ints and then writes `_YMIN = (double)num2`. None of this is wrong, but each cast suggests a type change that probably isn't happening, so a reader has to stop and check.

The cause is plain clutter. The Q and gain fields are probably already double, so `((double)_LPFQ)` just turns a double into a double. Before I drop each cast I still need to open the field declarations and confirm that. If one of them turns out to be float or decimal, taking away the cast could send the call to a different ToUnitLong overload, or fail to compile, and then the output could change. For YMIN, going from int to double is an implicit widening conversion, so the plain assignment does the same thing.

I am keeping the casts on _LPFreq and _HPFreq. The code treats the frequencies differently from Q and gain, which suggests their fields are a different type, and there the conversion to double probably matters. I only want to remove casts I can show have no effect, so anything I am unsure about stays as written. I am also not rewriting these builders to share a helper, even though the LPF and HPF paths repeat each other almost line for line. That is a larger change than this cleanup needs.

The same tidy-up goes into the neighbouring model files. In the GEQ filter command, string.Format takes object arguments and calls ToString on each one itself, so `param.ToString()` can become just `param`, and the parentheses around value are not needed. In the channel reset path, `(int)channel <= (int)Channels.LFE2` can compare the enums directly. Comparing two enums uses their underlying values, so the crossover-availability result is the same. For GEQ I should check that param is not a type with a custom format that string.Format would handle differently, but an enum or number formats the same either way.

A test should pin the output strings, because the aim is no change in behaviour. For a channel with known frequency, Q and gain values, the filter block and each single-parameter send should produce byte-identical commands before and after, including the tab separators and the trailing \r\n. A YMIN check should set a whole-number value and confirm both the stored double and that the property-changed notification fires only when the int part changes. For the crossover flag, channels up to and including LFE2 should report it as available and channels after that should not.